When this report is exported on a machine whose regional settings use a comma as the decimal separator, area values in the generated Excel XML come out as "123,45" inside cells marked as numbers. Excel then rejects the file or shows broken values. On top of that, any failure during the export is silently swallowed, so the user gets no file and no hint of what went wrong. Area figures, whether per parcel, per sheet total or per land-use total, should always be written in a form Excel reads as a number, whatever the locale. Export failures should be reported to the user.

Bieu1213A16 builds a SpreadsheetML workbook by hand, writing each cell with string concatenation. Values from the DataViews, such as Dien_Tich, TongDienTich and DienTich, are added straight into the string inside Data elements typed as Number. Concatenating an object calls its ToString(), and for a double or decimal that formats with the current thread culture. SpreadsheetML expects a period as the decimal separator in Number data. On a machine set to a culture that uses a comma, the file gets values Excel cannot parse as numbers. The whole method also sits in a try with a bare, empty catch. Any exception, including the Convert.ToInt16 overflow on a large SH_BD that the comment already mentions, ends the export with nothing shown.

The fix for the numbers is to format each fractional value with CultureInfo.InvariantCulture where it is written. I plan to use Convert.ToString(value, CultureInfo.InvariantCulture) because the values come out of the DataView as object. That overload goes through IConvertible, so doubles and decimals get a period separator without casting to a specific type I am not sure of. I am choosing this over changing Thread.CurrentThread.CurrentCulture for the length of the export. Swapping the thread culture would also change how every other string in the method is formatted, and it would need careful restoring on the error path. That is more reach than the problem needs.

The affected spots are the per-parcel Dien_Tich cells in both parcel-listing loops, the per-sheet TongDienTich total, the per-land-use TongDienTich in the summary block, and the two places that write bangQuery13B's DienTich. The other Number cells carry intCount, Ma_Thua, SH_BD, TongThua, TongChuSuDung and the intCount2 + 1 serial. These are counts and identifiers that are probably integral. Default integer ToString() adds no group or decimal separator, so I am leaving them as they are. If any of those columns turns out to be stored as a fractional type, it would need the same treatment, so the schema is worth a quick look.

For a null value, Convert.ToString of DBNull returns an empty string. Concatenating DBNull already produced an empty string too, so null areas come out exactly as before. Values that were already whole numbers look the same under either culture.

For the catch, I will capture the exception and show ex.Message in a MessageBox. System.Windows.Forms is already imported and the method takes a ProgressBar, so it runs in a UI context where a message box fits. A logging framework would be a bigger change than this warrants. I also need to update the comments that describe the exception as silently swallowed, at the top of the method and next to the Convert.ToInt16 loop, so they match the new behaviour. The new using for System.Globalization goes at the top of the file.

To test, I should run the export with the thread culture set to one that uses a comma decimal separator, on data with fractional areas. Then I check that every Dien_Tich, TongDienTich and DienTich value in the output uses a period and that Excel opens the file with those cells as numbers. A second run under an invariant or en-US culture should give identical output, which confirms nothing else moved. For the error path, data with an SH_BD beyond the Int16 range should now produce a visible message rather than a silent stop.